On the PO receive screen, confirming acts on whatever container code is in the text box, even if it was typed after the lookup without Enter. A half-typed code can then have its pallets received. Confirm should act only on the container that was actually looked up with Enter.

The confirm handler on the PO receive form probably reads txtContainerCode directly when it decides which pallets to receive. It does not use the container that the Enter lookup loaded into lvShow and lvShow2. If the user looks up CNTU7001 and then types CNTU7009 without pressing Enter, the pallets posted may not match the rows on screen. The fix is for confirm to use the state captured at lookup time and ignore later edits to the box. The alternative is to re-query on confirm, but that silently switches containers, which is worse. The same pattern probably appears on other forms (STO, barcode move, spare-part scan), and each one needs its own fix.

The test should look up CNTU7001, type CNTU7009 without Enter, and click btnConfirm. Confirm must still report only the existing message sequence, with no pallets taken for CNTU7009. The test should then retype CNTU7001 and fire txtContainerCode_KeyUp, and the "already received" error for CNTU7001 must still appear. That second check proves the confirm went through for the looked-up container.